Every lookup into a data table spells out the full generic singleton type, as in StaticBase<string, ConfigData, ConfigDataManager>.Instance.Find("Coin_Amount_Max"). The same thing happens for the localized text, item, stage, scene object and error code tables. The call sites, including the tests, also import EvtaRio.Library only to name that base. This is noisy and repeats the key and row types at every call. It also ties each caller to the base class's type parameters. Callers should reach each manager's singleton through the manager type itself, with the same lookups and the same results.

In this data class, SetCoin, SetKey, SetTip, SetEnergy and SetLeaf each clamp the incoming amount between 0 and a maximum read from the config table. They then store the clamped value under their key and notify EventCenter with that value. GetEnergy reads ENERGY_KEY and falls back to the "Start_Energy" config entry. Every one of these calls reaches the config manager through StaticBase<string, ConfigData, ConfigDataManager>.Instance. That repeats the string key type and the ConfigData row type, even though ConfigDataManager already fixes both.

The cause is only how the singleton is reached. The generic base owns Instance, and callers have been naming the closed base type to get at it. Naming the manager instead, ConfigDataManager.Instance, says the same thing more directly. Other files do the same for LocalizedTextDataManager, ItemListDataManager, StageListDataManager, SceneObjectListDataManager and ErrorCodeDataManager. Once no call site names StaticBase, those files can drop the using EvtaRio.Library line. In this file I still need to check whether anything else depends on that namespace before touching its usings.

An alternative is a small helper per table, such as a static Config(string) method that wraps the lookup. That would add a new entry point for every table and hide which manager is being asked. It gains little over the plain manager name. Another option is to cache the manager in a field, but that would change when the singleton is first touched. I would rather not alter that timing. So the plan is a straight replacement of the receiver, with the Find keys, GetValueToInt calls and clamping left exactly as they are.

For this to compile, ConfigDataManager.Instance has to resolve to a static Instance property that each manager inherits from or declares. If the manager only inherits it from StaticBase, C# allows reaching it through the derived type name. I still need to confirm that each manager's Instance really is that same inherited member and not a different one. If a manager declared its own Instance, the meaning would change. The edge cases in behavior do not move. A requested 1200 with a Coin_Amount_Max of 999 still stores and reports 999, and negative values still become 0. The event still carries the clamped value, not the requested one.

The existing tests are the check. The data tests exercise the localized text language switch, item mixing, scene object unlocks and stage unlocks. The window and login tests compare QuestionWindow text to the localized entry, and the audio test uses an item's Sound. They should pass unchanged after their receivers are rewritten the same way. For this file, a test should set the coin above its maximum and below zero. It should assert that the stored value and the ChangedCoin payload equal the clamped amount, and that GetEnergy with no saved value returns the Start_Energy value.